Several scheduling and compose problems need fixing. When an account's last-auth timestamp changes, returning from More to a network swaps out the whole main page. Backgrounding and foregrounding the app mid-edit can leave the network tab buttons stale. A saved draft forgets its scheduled time of day. Dates are shifted to UTC. Drafts and schedules should survive these steps intact, in local time.

The code that compares stored social accounts strips `last_authed` before comparing, but it calls `ToObject<JObject>()` on each element. That makes a copy, so the removal never reaches the arrays being compared. A change to only the auth timestamp probably looks like a changed account list, and the app rebuilds its main page. Casting the element to `JObject` edits it in place. When the tab buttons are rebuilt, `gestureButtons` and `inactiveButtons` are cleared but `activeButtons` and `overflowActiveButtons` are not. After a background/foreground cycle the old entries probably linger, so I reset those two as well.

The date picker is fed `ToUniversalTime()` values in several places, while the time picker and `FormattedDateString` work in local time. Rather than converting everywhere, I keep it local throughout. The autosave writes only `datePicker.Date`, so I save `datePicker.Date + timePicker.Time` with the same "F" pattern that LoadAutosave parses. The selection comments also describe a length where `SelectText` takes an end index, so I reword them. For tests, I want to check three things. First, `Application.Current.MainPage` is still the same object after `last_authed` changes and Storytelling is tapped. Second, editing still works after `DeviceHost.Background()`/`Foreground()`. Third, a restarted phone shows "time 2: 14:30" for a draft scheduled tomorrow.